When the score reaches a speed-up step (a multiple of 15, up to 75) while the player is holding and the hazards are stopped, the hazard's speed comes out wrong after release. Every step should give the expected speed, whether or not the hazards happen to be stopped at that moment.

Right now, when scorevalue hits a multiple of 15 that is at most 75 and visited is false, the increase is added onto the current speedEnemy. Holding the screen stops the hazards, and I expect speedEnemy is not the real moving speed while they are stopped. So a step that fires during a hold builds on the wrong value, and releasing then restores or overwrites the speed inconsistently. The class already keeps a second value, tmp, which probably holds the speed the hazard should go back to. Building the step on tmp ties the result to that saved speed instead of whatever speedEnemy is at that instant. I need to check how tmp is set and restored on touch and release so that it and speedEnemy stay in step.

I am not rewriting the formula itself. It stays (scorevalue / 15) * 10 and keeps the visited guard, so the spawn-time behaviour the comment describes is left as it is. The tests should reach score 30 while holding, release, and confirm speedEnemy reads 480. After that, they should confirm At(76) still gives 520. The plain steps at 14, 15 and 16 should still read 450, 460 and 460.